Several methods in the plugin's managed wrapper have hard-to-read code. The default minimum data transfer timeout, the default MTU size and the default station id are written as bare numbers in the method signatures. Readers cannot tell what 60000 or the long station id literal mean or where else they appear. Some locals have unclear names: `pttt` holds a list of pointers, and `ptrList` holds a single pointer. I want the defaults to refer to named values and the locals to describe what they hold, with no change to behaviour or to the values callers get by default.

Right now `DataStore_SetDataTransferTimeout` defaults `minimumTimeoutMilliSecond` to the literal 60000. The comment inside the method already explains that an omitted minimum means a one-minute floor. `Inet_InitializeAsync` defaults `mtuSize` to 1240, and `Transport_GetRequest` defaults `stationId` to 18446744073709551613uL. A comment above it says this number is the same as `STATION_ID_INVALID` and that an attribute default has to be a literal. That reasoning is wrong. A C# optional parameter can default to any compile-time constant, including on an extern method marked `DllImport`, so the constant can be named directly and the comment can go.

For the first two defaults I plan to use named constants, `DEFAULT_DATA_TRANSFER_MINIMUM_TIMEOUT` and `DEFAULT_MTU_SIZE`, declared as `const` in the partial class. Their types must fit the parameters: an int for the timeout and a value that converts to uint for the MTU. Their values must be exactly 60000 and 1240. For the station id I reuse `STATION_ID_INVALID`. I still need to check that it is a `const ulong` holding the same value the literal had. If it is a static readonly field instead, it cannot be used as a default, and I would have to change that first. Default values are compiled into each call site, so existing callers keep the old numbers until they are rebuilt. Because the values stay the same, that causes no difference.

The local renames are simple. In the ranking cached-result conversion and the two subscriber content helpers, `pttt` collects element pointers through `CppArray.ToList`, so `ptrList` is the right name. In the `Ranking2_GetCommonData` path, `CopyStruct(p)` returns one IntPtr. It is passed to `Ranking2_GetCommonDataAsyncInt` and then freed with `Util_UnmanagedManager.FreeHGlobal`. Calling it `ptrList` suggests it is a collection, and the comment there already says it is held directly rather than through a list, so I rename it `ptr`. The `ref` argument to `ToList` and the `foreach` loops must be updated with the new names. Element order and empty-array handling do not change.

The leftover `// str1` comment in `CppArray` is meaningless next to the code that sets `count` and `ptr`, so I remove it while I am in this area. I considered pulling the pointer-list loops into a shared helper. I am keeping this to naming only so the unmanaged allocation and free logic stays exactly as it is.

A test should use reflection to confirm that the default values of `minimumTimeoutMilliSecond`, `mtuSize` and `stationId` are still 60000, 1240 and the old station id value. This locks the contract in place even though the source no longer shows the literals. The list conversions should return the same number of elements, in the same order, as before, including an empty list for an empty native array.